The map's plan-mode context menu code no longer builds against the current drawing-purpose set, which names geofence polygons as inclusion or exclusion rather than a single fence. The "🛑 지오펜스 영역 그리기" item and the drawing-active label should keep working and mean an inclusion fence, and the rename-favorite item should still build, so the app compiles again.

The context menu builder still uses DrawPurpose.Fence in two places: the switch that picks the drawing-active label and the command behind the "🛑 지오펜스 영역 그리기" item. The DrawPurpose enum only has Survey, FenceInclusion, FenceExclusion, FenceCircleCenter and FenceReturnPoint, so these references fail to compile. The Rally arm in the same switch also needs a Rally member, which I am adding to the enum. PurposeName uses the old name too and needs the same fix. I map the old Fence to FenceInclusion, not FenceExclusion. A fence drawn from this menu is the area the vehicle must stay inside, and PurposeName already labels it plainly as "지오펜스". Exclusion zones would need their own menu entry.

The rename-favorite command wraps RenameFavoriteAsync(clickedFav) in a discard. That assignment probably fails because the method no longer returns a value, so I call it directly. I still need to check its signature to be sure errors are not silently lost. A test should check that the geofence menu item starts polygon drawing in FenceInclusion mode, that the active label shows the vertex count in the geofence upload text, and that Rename Favorite still triggers the rename.